On machines whose regional settings use a comma as the decimal separator, the payment amount in the generated EFT file is written like "123,45" rather than "123.45". Bank files need to be identical whatever the user's locale, so the amount must always use a period.

The template builder in DG.Utils.UI.EFT writes field 13 with PaymentAmount.ToString("0.00"). That call formats using the current thread culture. The "0.00" pattern fixes two decimal places, but the "." inside a custom format string only stands for the decimal separator; the character actually written comes from the culture. On a German or French locale the output becomes "1234,50", which a bank parser expecting a period will reject or misread. The fix is to pass CultureInfo.InvariantCulture to this ToString call, which needs a using for System.Globalization. I don't want to change the thread culture globally, because that would affect the rest of the UI.

The date in field 15 uses the "ddMMyyyy" pattern, which has no separators and only numeric parts, so it probably does not need the same change. Other numeric fields in this class still need a look for the same issue. A test should set the thread culture to something like de-DE and assert that field 13 reads "1234.50". It should also check that rounding still gives two decimals, and that a negative amount formats with a plain minus sign.